The "See Report" and "Download Current Status into Excel" menu items on the bulk email screen do nothing when clicked. After or during a bulk invoice mailing, users cannot check which invoices went out and which failed, or keep a record of it. Clicking the first should show the per-invoice results with progress against the total. The second should save the same results as an Excel file.

Both click handlers, seeReportToolStripMenuItem_Click and downloadCurrentStatusIntoExcelToolStripMenuItem_Click, are empty, although the form already keeps a bulkreport list of BulkReport entries and a TotalBulkEmailRecord count. For viewing, I build a DataTable with six columns: invoice ID, business name, invoice date, due date, grand total, and message/status. I fill it from the BulkReport fields in that order. The field names (firstname, lastname, QTYReport) are unclear, so I need to check what each one holds. I show the table in a plain read-only DataGridView inside a modal Form, titled with rows so far over TotalBulkEmailRecord. A small throwaway form is enough here, so I don't add a designer file. bulkreport may be null before any send, so I fall back to an empty list. I also take a ToArray snapshot, since a send may probably still be appending while the window opens. The whole thing sits in a try/catch that reports the exception type and message.

For export, a SaveFileDialog filtered to *.xls passes the same list to a BulkEmailReportExcel method on Comman. That helper has to exist or be added. It returns "1" on success and an error text otherwise, and I show either "File Created" or that text. Tests should cover an empty or null report (empty grid, title count 0), the row count against the total, and a successful export.